The support-info builder in the Klondike code hardcodes the user-zone count as 7, both for supportCount and for the loop over ZoneUserMgr.Inst.userZones. If the number of user zones ever changes, this code silently goes out of sync. It should follow the zone manager's configured count instead.

BuildSupportInfo sets supportCount to 7, sets every suit's support to 2, and then walks userZones indices 0 through 6, passing each one to BuildUserZone. The 7 matches the current user-zone count, but nothing ties the two together. The loop variable is also named putZone even though it holds a ZoneUser, which makes the code read as if it were walking put zones. I'll switch both the count and the loop bound to ZoneUserMgr.cMaxUserZone and rename the variable to userZone.

The same literal 7 (and 4 for collect zones) shows up in the search, hint, input and zone-lookup code. Those should use ZoneUserMgr.cMaxUserZone or the KlondikeZoneMgr counts as well, so there is one source of truth. Using the zone array's Length would also work, but a named constant matches what the other call sites use. The cSuitCount loop already uses a constant and stays as it is.

Behaviour is unchanged as long as cMaxUserZone equals 7. A test should check that supportCount equals cMaxUserZone and that every user zone is visited, with no index going out of range.